The firmware service builds download-server request paths with hard-coded string literals interpolated into the URIs, such as "newerFirmware" and "firmwareDownload". That form is awkward and error-prone, and the same segment names probably appear elsewhere in the tool. The route names should come from one shared place in the core library so that every caller agrees on them and a server rename is a one-line edit. While I'm in this class, I also want to drop the temporary variables that exist only to be returned.

Right now FirmwareService writes the route segment for the newer-firmware lookup and for the firmware download as string literals inside interpolation holes, such as `{"newerFirmware"}` and `{"firmwareDownload"}`. The result is correct, but it hides the fact that these are server route names. Other download code that targets the same server probably repeats the literals. A single typo in one copy would only show up as a failed request at runtime.

I'll add a constants class in VR.Tool.Core.Constants, named DownloadServerConstants, and reference its NewerFirmware and FirmwareDownload members in both URIs. The rest of each path stays as it is: hardware id, version number, build-type URI strings, `_type`, and the application version segments. I prefer constants to an enum or a URI-builder helper. The paths are free-form templates with mixed separators, and a builder would be more structure than two names justify. Other services that hit the download server, if any, should probably move to the same class, and that still needs a look. The constant values must match the old literals exactly, because any change would alter the request path.

In the same methods, the newer-firmware lookup and the parse step both assign a local and return it on the next line. I'll return the expressions directly. Behaviour does not change, including exception propagation from FetchDownloadDataAsync, ToNewFirmwareInfo and parser.Parse. A test should pin the exact relative URI for both calls by capturing what reaches the download service mock. For example, the lookup path must still begin with "newerFirmware/" followed by the hardware id, the version and "{buildType}-{_type}".